In the enemy's aiming and shooting logic, two local variables have names that mislead. `curTarget` does not hold a target: it holds the absolute angle from the player's near aim point to the enemy, which is checked against a 70-degree cone. `dir` does not hold a direction: it holds a point, the far aim position plus a random offset, and the real direction is computed from it later. Please rename both so the names say what the values are. Anyone tuning the shooting cone or the spread should be able to read the code without tracing each value. Behaviour must stay exactly the same.

In the update logic, the enemy computes the absolute value of an Atan2 from `aimObjectClosePos` to its own position and stores it in `curTarget`. That value is used three times, always compared against 70f / 180f * Mathf.PI. It gates the waist LookAt, the start of the charge, and the shot itself. The comment above it already calls it an angle, and the name `curTarget` suggests an object or a position. Further down, `dir` is set to `aimObjectFarPos` plus `Random.insideUnitSphere`. It is a world-space point, not a direction. It feeds the Atan that gives `ang`, and in the else branch `b.direction` is set to `dir` minus the projectile point position. That subtraction is where the actual direction comes from, so a variable named `dir` on the left of it reads as wrong.

The fix is purely a naming one. I'll call the first value `aimAngle` and the second `aimPoint`. I considered a broader cleanup. The 70-degree expression is repeated, and so is the `minXShootRange - 0.51f * GameController.globalSpeed` term, so they could become a constant or helper. I'm holding off on that. The request is only about readability of these two names, and restructuring the conditions carries more risk of shifting behaviour. Keeping the change to renames makes it easy to review, because every comparison and arithmetic expression stays the same token for token.

Both variables are locals. `curTarget` is declared in the same block that covers the LookAt branch and the later shooting branches. `dir` is declared inside the inner shooting if. Nothing outside those scopes can refer to them. I still need to make sure no other local named `aimAngle` or `aimPoint` already exists in the surrounding method, because that would be a compile error or would shadow something. I also need to catch every use. There are three for the angle: the LookAt condition, the charging condition and the firing condition. There are two for the point: the `ang` computation and the else branch direction. The branch that handles a living player probably sets the direction some other way that doesn't use `dir`. I'll glance at it to confirm it doesn't reference the old name.

No other files should change, since neither name is a field or part of any public interface. Inspector-serialized data is unaffected because these are not serialized members.

For verification, a compile is the main check. Beyond that, enemies should still aim only inside the 70-degree cone, and they should start charging and fire at the same ranges relative to globalSpeed. After the player dies, shots should still scatter around the far aim point by up to one unit. If there's a play-mode test or a manual run through a level, it should behave the same before and after.